Several source files in the PersonalPrint service import namespaces they never use, such as templates, JS interop, shared UI, page and hub namespaces. That adds noise, produces IDE and analyzer warnings, and drags in dependencies between areas that don't really depend on each other. Please remove the unused imports across the service so each file declares only what it actually references, with no change in behaviour.

This file opens with a long block of using directives. Among them are TALMEVIO.Core.Templates, the User JSInterop services namespace, Pages.Shared.UI, Shared.UI, and the Templates and Templates.Layouts namespaces. From what I can tell, no type in this file comes from any of them. The file works with CUPS, printer management, print models, VPSX and Win32 print, so the UI and template imports are probably leftovers from earlier refactors. I'll drop those six and keep the rest, including TALMEVIO.Cups, Win32.Print and the Microsoft.AspNetCore.Components import, which the file may still use for injection attributes.

The same cleanup applies across the other service files: unused page, hub, auth, IPP-internal, OpenTelemetry and similar imports. One of those files also has a now-unused GatewayClientConfigChangedEventArgs record, and I want to check nothing still refers to it before removing it. In another file the Localization alias has to point at the service's own Localization namespace instead of the shared one. There is nothing behavioural to test. The real check is that the solution builds cleanly on both the Windows and CUPS paths, because an import that only looks unused could still supply an extension method.